The 3DES and DES encrypt and decrypt helpers fail on runtimes that lack the private framework method they reach through reflection. They should build their transforms through the public .NET cryptography API instead. A 3DES key whose two halves are equal must still work and give the result the calculator produced before. The single-DES helpers also cut every result down to 8 bytes, so any input longer than one block loses data. They should return the full processed length, in both ECB and CBC modes.

Each encrypt and decrypt helper in the Triple DES region gets its transform the same way. It looks up the non-public instance method "_NewEncryptor" on the algorithm's concrete type and invokes it with the key, mode, IV, feedback size and a flag, 0 for encrypt and 1 for decrypt. That private method belongs to the runtime's implementation and is not promised to exist. When GetMethod returns null, the Invoke call throws a NullReferenceException and the user never gets a useful message. The public CreateEncryptor and CreateDecryptor are the supported way to do this, so I want every helper to use them.

The private method was probably used because the public factories reject some keys that the old path accepted. TripleDES treats a 16-byte key whose halves are equal as unacceptable and throws. A calculator has to take whatever key the user types, so I can't just pass that error on to them. With equal halves, encrypt-decrypt-encrypt collapses to a single DES pass using the first eight bytes. I'll add a small private helper for the two 3DES paths. When TripleDES.IsWeakKey is true, it builds a DESCryptoServiceProvider, copies the Mode and Padding across, shortens the key to eight bytes and creates the transform with Symm.IV. Otherwise it calls the public factory on Symm itself. This gives the same bytes the caller expects without calling any internals. I'm not adding a try/catch around CreateEncryptor, because the key test alone decides the path and says what is going on.

That fallback is only right when the key that actually takes effect is the first eight bytes. IsWeakKey also flags certain 24-byte keys, and I have to check which block pairs it compares before I trust the truncation for that length. The copied settings cover Mode and Padding. FeedbackSize does not matter for the ECB and CBC modes offered here. The IV passed on is the one already set on Symm, or the initial vector in CBC. The single-DES helpers already build bKey from KeySize / 8 and can call Symm's public factories directly.

The single-DES helpers also have a separate bug. They run TransformFinalBlock over encryptLength bytes but then allocate an 8-byte result and copy only 8 bytes into it. Input longer than one block comes back truncated. The result should be encryptLength bytes long, copied from the start of the transform's output. For encryption, with padding turned on, TransformFinalBlock can return more than encryptLength bytes, and the caller-chosen length still decides how much is returned.

Removing the reflection calls leaves some local declarations unused. In the single-DES decrypt helper, the MethodInfo local stays declared but is never assigned. The 3DES helpers probably declare methEncryptor and parameters earlier in their bodies, so I should remove those or at least accept the compiler warnings. The UI validation message key for the 16-to-24-byte 3DES key length is being corrected elsewhere. The settings property setter that used the wrong casing for "language" is being fixed too. Neither touches this file.

Tests should cover a standard 3DES known-answer vector in ECB and CBC, for both encrypt and decrypt. They should also check that a 16-byte key with identical halves gives the same output as single DES with its first half, so the fallback matches the expected results. For single DES, a two-block input must give encryptLength bytes back, not 8, and it must round-trip through decryption. Finally, the helpers should not throw just because the private method is absent.